The notification view model still calls the notification service with a boolean argument named `modalitaOfflineAbilitata`. The rest of the service layer calls the same flag `init`, and the service methods used here (counting, listing, updating and disabling notifications) need to use that name too. Once they do, any call that names the old parameter stops compiling. The notifications screen should build against the service under the consistent name and behave exactly as before: every cloud call still passes false. The class documentation should use the new name as well.

Right now `NotificheModel` calls `ParseServiceNotifiche` with a named argument, `modalitaOfflineAbilitata: false`, in five places. The badge refresh awaits `ContaNotifiche` and writes the result straight into the `numeroNotifiche` field. The list load awaits `GetListNotifiche` into the `notificheList` field. Opening a notification calls `AggiornaNotifica` without awaiting it. Deleting one notification or all of them awaits `DisabilitaNotifiche`. The class summary also says every cloud call passes `modalitaOfflineAbilitata: false`.

The root problem is a naming mismatch. On the service interface, methods such as `GetLiveScore`, `GetListaCommenti`, `GetCommentary` and `GetVideoSquadra` already call this boolean `init`, and the notification service methods are moving to the same name. C# binds named arguments by parameter name, not by position. So these call sites fail to compile as soon as the parameter is renamed. The fix is to name the argument `init` at each call and update the summary text.

I could drop the named argument altogether and pass false by position. The interface now gives `init` a default of false on several methods, so another option is to leave the argument off. I don't want to assume the notification methods have that default, though. Relying on a default would also hide the fact that every call here deliberately passes false. Keeping `init: false` written out keeps the intent clear and keeps the value identical.

Edge cases:
- Only the name changes; the argument's value and position do not, so runtime behaviour should stay the same.
- I am leaving the non-awaited `AggiornaNotifica` call, the direct field writes and the `(List<NotificheEnt>)` cast exactly as they are. This change is not the place to touch them.
- Other callers of these notification service methods probably exist elsewhere. I need to search the project and update any that still use the old name.

For testing, a clean build is the main check. A fake `ParseServiceNotifiche` that records its arguments should also confirm that loading, counting, opening, deleting one and deleting all each still send `init` as false.